The report export and import helpers in the export/import module no longer work after the application interface changed: `IApplication.ReportServer` now comes back as a plain `Object`, not as the report server manager. Code that reads `ReportPath` and `Reports` from it directly no longer compiles cleanly, or falls back to late binding. Exporting and importing report files must keep working as before. Export should still fail with the existing messages when the report root is missing or absent. Import should still quietly skip the report content when no root is configured.

Today `AddReportExportContent` and `AddReportImportContent` reach through `app.ReportServer` every time they need `ReportPath` or `Reports`, and they assume it is typed as the report server manager. On export, the helper returns early when there is no report server. It then throws `InvalidOperationException` when the path is blank and `DirectoryNotFoundException` when the directory does not exist. After that it collects report files, leaving out system reports unless `isFullDatabase` is set. On import, it returns when the path is Nothing. Otherwise it builds the target path, which is either the root or the "user" subfolder.

The interface now exposes `ReportServer` as `Object`, so those member accesses are no longer statically typed. I want one typed local in each method, made with `TryCast` to `Ixtelix.ReportServer.Api.ReportServerManager`. Every access then goes through that local. I could use `DirectCast`, but it would throw if some host ever supplied a different object. `TryCast` returning Nothing fits the existing "no report server, skip" early return. Late binding is the other option, but it would hide type errors until runtime and likely fails under Option Strict anyway.

Edge cases: when `app` is Nothing, `app?.ReportServer` gives Nothing, `TryCast` gives Nothing, and both methods return early as they do now. When the object is some other type, it is now treated like a missing server and skipped silently. On export this means no error is raised, and I accept that because it matches the current handling of a missing server. On import, the check becomes `reportServer?.ReportPath Is Nothing`. It still covers both a missing server and a Nothing path, but an empty string still gets through, the same as before. I'll add a short comment saying why the cast is needed.

Other callers of `app.ReportServer` in the project probably need the same treatment and should be checked. Tests should pin down four things. A non-manager object or Nothing produces no report content. A manager with a blank path throws on export. System reports are filtered out unless it is a full database export. The import target path points at the root or the "user" subfolder, depending on `isFullDatabase`.